Reconnect coverage has a gap: when a player's connection drops while the opponent is still about to break, nothing checks what she sees when she comes back. She should get back the same rack, she should not be able to shoot, and the opponent's break should still reach her. In this case it sinks the 8 and ends the game with her winning. Without such a check, a regression in this early-game resume path would go unnoticed.

The existing reconnect tests end by checking that the game scene comes back after FrameReconnect. None of them cuts the link before the first shot. Here the client is waiting on "Opponent is breaking balls" and holds a freshly dealt rack. As the comment I want to leave puts it, the server answers with message 17 case 2, which gives back the rack. I want a test that pins this down end to end. It needs to cover the restored ball positions, the turn state, and that moves made after the resume still arrive.

The plan follows the other tests. Ann starts from the menu and a raw client bob takes the seat. Ann picks the Toronto simple tour and waits for the breaking message. I record ball 8's r.x and r.y before `cut ann 1`. After FrameReconnect and tvNameOther I wait until EightBallClientGamePlay.initflag is set, so I compare only after the rack is rebuilt. Positions are checked to 9 decimal places rather than for exact equality, since they may be read back through a different path. isshootable must be false because bob still has the break. Then bob shoots a break that drops the 8, and tvketqua should read "You win". That shows his shot reached her after the resume and was resolved against the restored rack.